The server list refresh in UIMultiplayer uses generic local names such as `uIServer` and `component`, which say nothing about what the variables hold. This matches other UI and gameplay code with names like `flag`, `num` and `curScX`. The locals should say what they are so the code reads clearly, and behaviour must stay exactly the same.

The refresh method first loops over UIServerList and detaches each old ServerItem from its parent before calling Destroy. Destroy only takes effect at the end of the frame, so detaching first makes the old entries leave the layout at once. The method then clears the list and returns early when `servers` is null. Otherwise it instantiates UIServerItem for each ServerInfo, activates it, parents it under ServerListContent, resets its scale, calls Init and adds it to the list. The loop variable `uIServer` reads like a server, not a list entry, and `component` only tells you it came from GetComponent.

I'll rename them to `oldItem` for the entries being removed and `item` for the new ones. That keeps the teardown loop and the build loop visibly apart. This is a rename only. The order of SetParent(null) before Destroy, the null check and the setup calls all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A simple check is enough: refreshing twice should still replace the list with no stale entries, and a null `servers` should still leave the list empty.